The poison-fog box shows no visual effect when it is created on the player's own board, so the player gets no cue that the fog has appeared. The board should play a dedicated creation effect for it, loaded alongside the other box effects.

The effect enum in Const lists every box, skill and combo effect the game can load through Const.Inst.LoadEffect. Its last entry is BoxVolcanoFireAttack, and nothing there covers poison-fog creation. GameSlotMySelf is gaining an override of LoadPoisonFogCreate that loads the effect into m_effectBoxPoisonFogCreate, then hides it until it is needed. That call needs a key to ask for, so I am adding BoxPoisonFogCreate at the end of the enum. Reusing a volcano or ice-flower value would tie the fog to another box's asset.

Putting it last keeps every existing value's number unchanged. That matters if the effect table or any prefab mapping is keyed by the enum's ordinal, which I still need to check. The effect table itself probably needs a matching row and asset for BoxPoisonFogCreate, or LoadEffect will fail or hand back null. A test should load this effect through LoadPoisonFogCreate on GameSlotMySelf and check that it comes back non-null and inactive.